The add-file message handler in the file list view model still refers to the old parse result type and imports a tree-view helper that is no longer used. With the parser moved into the Calrero parser namespace, this part of the view model needs to compile against the new result type again.

In Receive(AddFileMessage), the local holding the parse result is declared as ParseResult?, which was the parser's old result type. It is probably superseded by CalreroParseResult in INPUT.Lib.CalreroParser, so I declare the local with that type and import the namespace. The static import of TreeViewExtensions appears to have no remaining use in this part of the class, so I drop it rather than keep a dead using. I retype the local instead of aliasing the old name because the parser has a new name and an alias would hide that.

The same partial class is being reorganised in other parts. The AddFilesToFileGroup overloads and the NodeExpandedMessage handler leave one of them, and a helper block is added to another. I still need to check that the AddFilesToFileGroup(nodes, groupName) call here resolves to a definition somewhere in the class. A test should add a file through AddFileMessage and confirm that it lands in the named group and that its parse result is handled as before.